The 3D point class cannot be passed where the read-only point interfaces are expected, because it does not fully implement them. Code written against the read-only views, such as one that reads x, y, z or asks for the distance from the origin, cannot take our concrete point. The class should satisfy the read-only and point-specific interfaces of the 3D geometry contract, and still behave as it does today.

The 3D point class binds its x, y and z properties only to IPoint_and_Vector. It binds GetOriginDistance to IPoint_and_Vector_readonly.Norm, and its Translate binds to no interface member. In the reworked ThreeD interface set, IPoint_and_Vector shadows x, y and z over the read-only members of IPoint_and_Vector_readonly, so each one needs its own implementation. Norm now sits on IVector_base_readonly, and origin distance belongs to IPoint_readonly as GetOriginDistance. IPoint declares Translate. So the current Implements clauses no longer match and the class probably fails to compile against the new interfaces.

My fix is to let each read-write property implement both the shadowed member and its read-only counterpart through one Implements clause. This avoids a second set of hidden ReadOnly properties, and the read and read-write views stay one value. I rebind GetOriginDistance and hook Translate to IPoint.Translate. I leave Translate's body alone; it subtracts the translation where a reader might expect it to add, and that still needs a look. The class declaration's Implements list probably has to name IPoint, and members like Difference and GetPointDistance still need checking. A test should cast an instance to IPoint_readonly and IPoint_and_Vector_readonly and confirm that x, y, z and GetOriginDistance give the same values, for example 5 for (3, 4, 0).